Several vertex and spline helpers in the engine compute a value into a throwaway local just to yield it on the next line. The same pattern appears in the console's line-input handling. It adds noise without adding meaning. Tidy these spots so each value is returned directly, with no change in behaviour.

The offset and transform iterators loop over srcVertices and assign each result to a local, v, before yielding it. The Hermite spline loop does the same with p2 for each step from j+1 over steps. None of these locals is read again or helps with debugging, so the intermediate names only make the code longer. I'll yield the expressions directly. The enumeration order, the Vector2.Transform call, the offset addition and the Hermite parameters stay exactly as they are, so laziness and per-item results don't change.

The console has the same shape: a LineInputEventArgs is stored only so it can be passed straight to OnLineInput. I'll inline that too. I'll keep the order of echoing the line, raising the event and then adding it to history, since handlers depend on history not containing the new line yet. No tests need new assertions. Existing tests over the vertex and spline outputs should still pass unchanged.